When a camera has barrel distortion, meaning negative lens terms such as a negative K1, the image metadata drops its calibration parameters, as if the lens had none. Distortion terms that are mostly negative, or that cancel each other out, should still be reported so that downstream code can correct the image.

Right now, when the metadata is filled in, the distortion coefficients come out of `_Distortion` as an array. `CalibrationParameters` is set only when `distortion.Sum()` is greater than `_EqDiff`. That is a signed sum. A barrel lens with a negative K1 gives a sum below the threshold, so the calibration is quietly dropped. The same happens to any set of terms that cancel out, like a positive K1 with a negative K2, even though each term matters. The comment there even says that cancelling terms go unreported, which is the bug and not a feature.

The check is meant to ask whether any distortion is present, so I want to sum the sizes, using `Math.Abs` on each term, and compare that against `_EqDiff`. I could check each term on its own against the threshold instead. But summing absolute values keeps the current meaning of a total-size threshold and changes only the sign handling. An all-zero array still gives no calibration. The comment needs rewriting to match. A test should build a processor whose metadata has a negative K1 and check that `processor.Metadata.CalibrationParameters.K1` comes back unchanged.